Copying a Kindle book to or from the device sometimes fails to bring its ".sdr" companion folder along, or looks for the wrong folder, and gives no sign of it. The folder should be found reliably from the book's path, and any copy error should be reported.

Both copy methods work out the companion folder by calling Replace(ext, ".sdr") on the whole path string. That replaces every occurrence of the extension text, not only the trailing one. A path whose folder or file name also contains something like ".azw" or ".mobi" gets mangled, so Directory.Exists fails and the reading position and notes are silently left behind. Extension case matters too, if ext is lowercased somewhere. Path.ChangeExtension only touches the final extension, which is the rule the comments describe ("C:\x\book.azw" gives "C:\x\book.sdr"). The view model has the same pattern for the html folder on delete, so I'll fix that there as well.

Both methods also have empty catch blocks that swallow every exception. The user thinks the copy worked when it didn't. I'll show ex.Message through ShowMessage.ShowError instead of dropping it. A test should check that a path with the extension text earlier in it still resolves to the right ".sdr" folder and that this folder is copied.